When an audio source is faded out and stopped, its volume is always reset to full afterwards. Any source set below full volume comes back louder the next time it plays. After a fade, the source should go back to the volume it had before the fade started.

The fade coroutine takes an AudioSource and a duration from parms. It works out a loop count from the first frame's Time.deltaTime and lowers the volume a little each frame. Because each step keeps a fraction of the volume, the volume rarely reaches zero. So the coroutine calls Stop and then sets the volume to a hard-coded 1f. That last step is the bug. A source that was set to, say, half volume loses that setting and plays at full volume on its next Play.

My fix is to read source.volume into a local before the loop starts and write that value back after Stop. I could have changed the reset value to some other constant or moved it to the callers, but a constant still drops per-source settings. Capturing the volume inside the coroutine keeps the fix in one place. One edge case: if another fade is already running on the same source, the captured value may already be partly faded. That probably needs a look at how the fade is called. A test should start a source at a volume below 1, run the fade, and check that the volume matches the starting value once playback has stopped.